Chat needs a line showing when messages were sent, but the plain notice line variant declares nothing of its own, so there is no way to build it for a given time. It should take a moment in time and display it in the chat's usual time format.

Today the variant class declares no members and only inherits the plain notice line's layout and drawing from PlainTextChatItem. Nothing ties it to a time, so any caller would have to format the text itself. Other chat items, such as the text, audio, file, GIF, progress-image and snap bubbles, are getting explicit constructors at the same time, so this line should be built the same way: from its render callback, the surface width and its data.

I want it to take a DateTime and pass ChatRenderHelper.GetTimeString(time) to the base. That keeps every time line in one format instead of leaving each caller to choose one. The base's last argument gets null. Its meaning is unclear here, and I still need to check that the base accepts null for it. Layout and drawing stay inherited as they are. A test should check that the item's text equals GetTimeString for the given time, and that sizing matches a plain notice line built with the same string. Callers that build time lines probably need updating to pass the time.